When loading the card quest list returns a non-zero result code, nothing happens. No error is shown, the wait indicator keeps spinning, and initialization never finishes, so the player is stuck. The player should get an error popup that offers a retry or a return to the title.

In the success callback for GetCardQuestList, a nonzero Res.Rescode goes to an else branch that calls PopupError.GetHandler(get_card_quest) and returns. GetHandler probably only builds a delegate, the same one passed as the transport error handler, so calling it and discarding the result does nothing. The wait icon is never stopped and no popup appears. The existing comment only notes that the flag stays unset, so initialization does not finish.

I'll stop the wait icon and then open the popup directly with PopupError.Open(null, get_card_quest). Passing get_card_quest as the retry path should let the user reissue the request, and the null first argument probably means there is no specific error payload. I still need to check Open's signature for that and for how the title option is offered. I'll leave the network-error handler argument as it is. I'll also update the comment. A test should pin that a nonzero Rescode stops WaitIcon, opens the popup and leaves the initialization flag unset.